The string constants on SessionRequest, which are SessionIdKey, TypeDeviceSession, TypeUserSession and UserIdKey, each wrap their literal in a redundant (string) cast. This adds noise and likely draws compiler or analyzer warnings. They should be plain string literals, the same values as before, so the binding source stays clean and readable.

Right now each Register-annotated const on SessionRequest is declared as a string initialized with a cast to string of a string literal, for example SessionIdKey = (string) "session_id". The cast does nothing because the literal is already a string, so the compiled constant values cannot change. It is only clutter, probably left over from a generic pattern that casts every constant to its declared type. I am removing the cast on all four fields and keeping the values, names, Register attributes and Metadata.xml XPath comments exactly as they are.

I am not changing the types or turning the fields into static readonly. Consumers may depend on these being const, for attribute arguments or switch labels, and that must keep working. Other binding files in the project probably use the same cast pattern and need the same cleanup; I still need to check them. A test only has to confirm that the four constants still equal "session_id", "device_session", "session" and "user_id".